The FR_MANT maintenance code, and the shared Comun_Publico module with it, uses the inline conditional If(condition, a, b) operator in many places. The project needs to build with a Visual Basic toolchain that probably does not accept that operator, or under a rule against it, so these spots get in the way. Every such expression should become ordinary conditional logic. Behaviour must not change: the same table names, report file names, default years and column choices must come out for every input. Document saving, report selection and invoice numbering rely on these values.

Each helper in this file picks one of two strings or values with the inline If operator. Get_Det_Mod_All_Tyc chooses DDCTC when Eor is "E" and DDPTC otherwise. Graba_Docu chooses CDP or CDC from the third character of Cab. Viene_De_Linea_TyC uses DDCTC if the row's table has a DOCDDCTC column and DDPTC otherwise. Factura_Recibida_Automatica takes the year of Fecha when IsDate(Fecha) is true and today's year otherwise. The report-name function builds CDP or CDC, then the letter, then an optional "*" when Elegir is "S", then ".RPT". The other files I'm touching have the same pattern: Almacen defaults to Par("WAL"), and the loop over Ant/Nue passes a sign of -1 or 1.

The need is not a bug in behaviour. The inline If operator is the problem for the build, or it breaks a rule the project follows, so it has to go everywhere, not only here. I'll split each Dim that has an If initializer into a plain declaration followed by a single-line If … Then … Else that assigns it. This keeps the value and the declared type exactly as they were. For the report name I'll first append "*" to Letra when Elegir is "S", then return "CDP" or "CDC" joined to Letra and ".RPT" depending on Eor. The order of the pieces stays the same, and changing Letra is harmless because the function returns right after.

The obvious alternative is IIf, but I reject it. IIf evaluates both branches and returns Object. In Factura_Recibida_Automatica that would run CDate(Fecha) even when Fecha is not a date and throw. In the other branches it would force casts back to String or Integer. The inline If only evaluated the chosen side, and a real If statement keeps that: CDate only runs when IsDate has passed. The same applies to Fila("ALM" & Fic), which must only be read when the column exists. In the loops, I'll work out Signo once per table instead of inline at each Suma_Araco call. That is equivalent because K does not change inside the row loop. In Comun_Publico I'll compute the For loop's upper bound into a variable before the loop. The inline If was also evaluated once there, so nothing changes.

Edge cases to keep exact. The Eor comparisons are tests for equality with "E" or "R", and any other value, including an empty string, falls to the else branch, exactly as before. Likewise Elegir only adds the "*" when it is exactly "S". A Det declared without an initializer is assigned on both branches, so no path uses it unset. Beyond this file, the same rewrite has to cover every remaining inline If in the project, including the FR_MANT partial files and Comun_Publico. I'll still need to search the whole solution so none is missed.

A test should pin down the output strings and values. Get_Det_Mod_All_Tyc and Viene_De_Linea_TyC should pick DDCTC or DDPTC as expected. Graba_Docu should pick CDP or CDC from Cab. The report-name function should give the right name for each combination of Eor and Elegir, with and without the asterisk. Factura_Recibida_Automatica should use the year of a valid date and today's year for a non-date value without throwing. Almacen should fall back when the ALM column is missing, and the sign should come out as -1 for Ant and 1 for Nue.